The project will not build because two versions of the loading statistics report are both compiled. The build should use only the second version, LoadingStatisticsReport.2.cs, since its Lua wrap was generated against it. The other version should stay in the source, switched off by default.

This file defines LoadingStatisticsReport, a class that records timings one snap at a time between BeginSnap and EndSnap, and it exposes a static instance. It also imports Logger from Thanos.Debugger. Another version of the same report, LoadingStatisticsReport.2.cs, sits in the project, and the Lua wrap was generated for that one. With both compiled, the class names collide, and the wrap may bind to the wrong shape. Rather than deleting this version, I'll put the class under #if LOADING_REPORT_A. That keeps it in the code and lets someone switch it back on by defining the symbol. The Logger alias goes under the same guard, because nothing else in the file uses it, and the Thanos reference may not resolve.

The data types above the class, which hold m_modules and LoadingTask, stay compiled. The other version may rely on them, and that needs a look to confirm. A comment on the #if will say why it is there. The check is simple: with no symbols defined, the project builds and the Lua wrap compiles against the second version.